When there are no saved drafts, the place in the app where drafts are listed is simply blank. A user cannot tell whether nothing has been saved, whether the list is still loading, or whether something went wrong. We want a short message in that spot whenever the list is empty, and we want it to go away as soon as at least one draft exists. This matters most on a fresh install and after the last draft is finished or removed, because those are the times a blank area is most confusing.

The id table in this generated Resource class gives each view id a constant in the 0x7f08 range. They run alphabetically from txt_Instruction at 0x7f080069 through txt_OrderName, txt_PendingOrderId, txt_PendingReports and the other txt_ ids, then txtPickUp at 0x7f08007a and vehiclelist at 0x7f08007b. No id exists for an empty-drafts message, so the layout holding the drafts list has no view for one. That lack is why the screen goes blank.

The fix belongs in the layout. It needs a text view with its own id next to the list, and the activity or adapter code shows or hides that view depending on whether the list has any items. Once the layout has that id, the build regenerates this class. The new name sorts just after txt_Instruction and takes 0x7f08006a. Every id after it moves up by one, and vehiclelist ends at 0x7f08007c. I am not hand-editing these numbers. I only keep the class matching what the resource build would produce, so the ids the project sees stay the same as the ones the build uses.

Moving the ids is harmless as long as everything refers to them by name through Resource.Id. Test helpers such as AppOnDevice.Text already look views up by name through Device.ResourceId, so they keep working. Code that stores or compares raw id numbers would break, and I think that is unlikely, but it still needs a quick search. A second approach would be to hide the list and show a Toast, but a toast disappears and leaves the blank screen behind. A persistent view in the layout is the clearer choice.

There are some edge cases. The visibility has to be set again whenever the list reloads, not only at first load, so the message appears after the last draft is finished or deleted and disappears once one is saved. On a fresh start with a new database the message should show straight away. A test should start the app clean, reach the drafts screen and check that the message is visible. It should then save a draft, check that the message is hidden and the list is populated, and finally remove that draft and check that the message returns.